The beneficiary account management form no longer builds now that the project is moving off the old shared libraries and their namespaces. It still points at the former enum namespace, the old menu-code name, the old input-state name and the old database selectors. I want the form brought in line with the consolidated definitions the other forms now use. It should compile again and behave as before: load the lookup data, list accounts, insert or update based on the input state, and soft-delete rows against the same databases as today.

Right now the form imports AccountManager.Control, AM_Enums and CommonLib. It sets inputState to 입력상태.초기값 in four places: the field initialiser, ClearControl, and after each successful save in the two save paths. Init registers the nav bar with AccessMenuCode.B_5_7. Every data call goes through BaseSingleton<AM_Net_Manager.Net_Procedur>. The lookup query that orders by "b." + strDataCode uses Net_DB.bank. The Beneficiary_Account_Management_Select call, the save procedure and the soft-delete UPDATE that sets ISDEL = '1' all use Net_DB.common.

Those namespaces are going away. The enums now live nested under AccountManager.AM_Enums. The other forms in this migration make the same move: the voucher entry form switches to a static import of AccountManager.AM_Enums, and the user form drops its CommonLib alias and writes AM_Enums.입력상태 directly. The database selectors are collapsing to two targets, Net_DB_Manager and Net_DB_Company. Menu codes now have descriptive names, and the transfer history form, for example, moves to AccessMenuCode.TRANSFER_HISTORY. The idle state in 입력상태 is 조회 in the consolidated enum. 초기값 is not the name I am moving to.

I'll add a static using for AccountManager.AM_Enums so that 입력상태 and AccessMenuCode resolve unqualified, the way the voucher form does. The alternative is to qualify every use as AM_Enums.입력상태, like the user form. That would touch more lines and gain nothing here. I'll drop the redundant AM_Net_Manager prefix inside BaseSingleton<...>, because that namespace is already imported. BaseSingleton itself was probably coming from CommonLib before, so I still need to check where it resolves once that using is gone. The same goes for Net_DB.

For the database mapping I'm following the pattern the sibling forms use. The old bank selector, used for the reference lookup, becomes Net_DB_Manager. The old common selector becomes Net_DB_Company for the select procedure, the save procedure and the soft delete. I need to confirm that the manager database really holds the table behind the strDataCode lookup, and that the company database holds beneficiary_account_management and the two procedures. A wrong mapping would still compile, but it would return empty tables at runtime.

The state rename matters because saveData reads inputState to choose between the Update and Insert procedures. Every place that resets the state has to land on the same idle value, 조회, so that a later edit starts from a clean state. I still need to check the comparisons inside saveData and any button handlers that test against the old name. The doc comment on inputState describes the 초기값 → 입력 / 수정 flow, so it needs the same rename to stay accurate. Removing AccountManager.Control could also drop a control type that ucGridNavBar1 or the designer file depends on, so the partial designer half needs checking too.

The first test is a clean build. After that, at runtime: the form opens and the nav bar registers under the new menu code. The type combo and grid fill, with id at ordinal 0 and sorted ascending. Saving a new row goes through the Insert path and saving an edited row goes through Update, with the state back at 조회 afterwards in both cases. An empty result from the save procedure is still treated as a failure. Deleting a row sets ISDEL to '1' and does not remove it.